Disabling the level selection screen can throw a null reference exception when no city widget is centered. Closing it also leaves the starter-pack-expired listener registered. Disabling the screen should work even with nothing centered and should stop it from reacting to starter pack expiry while hidden.

The disable handler in this namespace remembers the centered page by looking up `centeredGameObject`'s `UICityWidgetController` and asking `RegionManager.Instance.GetRegion` for its `cityId`. The comment above it already says this needs a centered object to exist. Nothing checks that, so if the screen is disabled before `UICenterOnChild` has centered anything, the dereference throws. Because that happens early in the handler, the broadcast, the disabling of `UICenterOnChild` and the unhooking of `OnCenterOnChild` never run.

I'll guard the lookup so `city` is only updated when a centered object exists. Otherwise `city` keeps its previous value, which is a reasonable page to return to. I also need to remove the "StarterPackExpired" listener for `OnStarterPackExpired` here. It is probably added in the enable path and should be checked there so the add and remove stay symmetric; otherwise repeated enables could stack handlers or call into a hidden screen. A test should disable the screen with no centered child and assert that no exception occurs and the listener is gone.